Before it replaces files, the updater waits for any running GlucoCheck to exit. Under Mono it finds that process by looking for GlucoCheck.exe on the command line. This misses GlucoCheck when a host program loads it into its own application domain, because the command line then names only the host. It also matches a GlucoCheck.exe in an unrelated folder. The updater should wait for exactly the GlucoCheck.exe in its own folder, however that copy was launched.

Today the wait loop accepts a process if its ProcessName is "GlucoCheck". It also accepts one whose name starts with "mono" when some /proc/<id>/cmdline argument has the file name GlucoCheck.exe. Only the file name is compared, so a copy from any directory counts. The command line names only the entry assembly, so a process that runs GlucoCheck.exe through an AppDomain shows nothing useful there and goes undetected. What reliably marks a process that is running our copy is that the file is mapped into it. So I check whether /proc/<id>/maps contains Path.Combine(sFilePath, "GlucoCheck.exe"). That handles both the hosted case and the wrong-folder case in one test. I also drop the "mono" name prefix, since any process with that file mapped should block the update, and Linq is no longer needed. On systems without /proc, File.Exists is false and only the ProcessName check applies. The surrounding try should absorb processes whose maps cannot be read. I still need to confirm that sFilePath is an absolute path in the same form the kernel writes in maps, or the Contains check will never match.

In the test fixture, Host.exe is compiled from a harness that runs GlucoCheck.exe in its own domain the way mono does. I move that compile, the updater.txt write and the "newer"/"older" packs ahead of starting the pack.py server. That way every artifact except notzip.bin probably exists before the fixture starts waiting for the port and before any test runs. Tests should pin two things: the updater waits on GlucoCheck run under Host.exe, and it does not wait on a GlucoCheck.exe from another folder.